Exporting the KAP data to CSV has two problems. Each export appends its column names to the stored KAP header (the one loaded from KAP.csv), so a second export in the same session writes the column names twice, and every later export adds them again. The joint-type column also writes codes 0 to 5, but the KAP CSV loader probably expects 1 to 6, so a file we export and read back gets the wrong joint type. Every export should write a clean header, and the joint codes should read back correctly.

Both CSV writers build their header the same way. The routine near the top of the form opens a Shift-JIS StreamWriter and appends names from "01_リングNo," through "egring_kapdata" onto mKAP.strLoadKAP. WriteKAP_csv appends "01_リングNO,", "02_梁IDNO," and the rest the same way. Each then writes mKAP.strLoadKAP and a vbCrLf. The member is used as a scratch buffer, but it also holds the header text read from KAP.csv, and nothing ever puts it back. After one export it holds the old prefix plus these column names. The next export builds on top of that, so the header grows every time.

The fix keeps the current output but stops it leaking. At the start of each routine I copy mKAP.strLoadKAP into a local sLoadKAP, let the existing code build and write the header as it does now, and assign the local back right after the header line is written. I did think about building the header in a fresh local string and leaving the member alone. But the writers seem to use the loaded header as a prefix on purpose, and I don't want to change what goes into the file. Saving and restoring keeps the first-export output byte for byte and changes only what stays in memory. A short comment in the first routine will say the column names belong to that file only.

The restore comes before Check_IdouJudge in the first routine. Anything that reads strLoadKAP after that point now sees the original header, not the appended one. I think that is right, but Check_IdouJudge and whatever comes after the header in WriteKAP_csv still need a look, in case something depended on the longer string. An empty strLoadKAP needs no special handling, because saving and restoring an empty string works the same way.

The second problem is in WriteKAP_csv's Select Case on nSetugou. There are twenty joint types: one-sided groove, lower, middle and upper flat bar in form 2, and lower and upper flat bar in form 1, each as lower or upper splice. They collapse to six codes and the splice distinction is dropped. Today 0–3 give 0, 4–7 give 1, 8–11 give 2, 12–15 give 3, 16–17 give 4 and 18–19 give 5. As far as I can tell, Load_KAP_csv reads this column as 1 to 6, so everything is off by one when the file is read back, and code 0 probably is not valid at all. I will shift every branch up by one, so 0–3 give 1, 4–7 give 2, 8–11 give 3, 12–15 give 4, 16–17 give 5 and 18–19 give 6. I will also update the comment to say these codes match what the loader reads. Before settling on this I want to confirm the loader's mapping, and check whether any other consumer of this file relied on the 0-based codes.

The grouping itself stays the same; only the numbers move. That is deliberate, because the loader has only six categories and cannot tell upper from lower splices.

A test should call each writer twice in a row and check that both files have the same header line, and that mKAP.strLoadKAP after each call equals its value before. Another should give nSetugou every value from 0 through 19 and check the written code against the 1–6 table. The most useful one is a round trip: export with WriteKAP_csv, load with Load_KAP_csv, and check that each beam comes back with the joint category it started with.